Times carrying an "EDT" marker come out one hour later than they should after conversion to local time. The zone conversion already accounts for daylight saving, so those times are shifted twice. Converted values need to show the correct local time, the same way other zones do.

Right now the converter checks whether the incoming string contains "EDT" before it strips the zone markers, and stores that in isInDaylightSavingsTime. It then builds the time zone id, parses the remainder, and converts with TimeZoneInfo.ConvertTime from the zone found by FindSystemTimeZoneById to Local. After that it adds one hour whenever the flag is set. FindSystemTimeZoneById returns a zone whose rules already apply daylight saving for the parsed date, so for EDT input the extra AddHours(1) counts the DST offset twice. I don't want to adjust the hour count or special-case summer dates. The better fix is to trust the zone rules and drop both the flag and the extra hour.

The other converter also computes an isDst flag from "EDT" before its tokens are stripped. I'll remove that too and check that nothing there still depends on it. Tests should convert an EDT and an EST sample to a fixed local zone and check the expected wall-clock times.